Many public properties in the image editor's settings and toolbar classes can be assigned but not read back. Examples are Bounds, AllowDrag, AllowResize, Opacity, RotationAngle, IsRotatable and Id on the annotation settings, and others on shape, text, text style and toolbar types. Code cannot check a current setting, bindings cannot read the value, and a setting cannot be copied from one object to another. Every one of these properties should return the value it currently holds, whether that value was set directly, by a binding or style, or left at its default.

Each of these properties is a thin CLR wrapper over a bindable property. The setter calls SetValue with the matching property, such as BoundsProperty, AllowDragProperty or OpacityProperty. There is no getter, so the property is write-only. The comments already describe a default for each one: Rect.Zero for Bounds, true for AllowDrag, AllowResize and IsRotatable, 0.5 for Opacity, 0 for RotationAngle, and null for Id. At the moment a caller has no way to observe any of those values through the property itself.

The fix is to add a getter that returns GetValue on the same bindable property, cast to the property's declared type. That gives Rect for Bounds, bool for the flags, double for Opacity and RotationAngle, and object? for Id. I don't want a private backing field or a cached copy. The comments say values go through SetValue so bindings, styles and change notifications see them, and reading through GetValue keeps the getter consistent with whatever source supplied the value. The getters only read. Opacity outside 0 to 1 and RotationAngle beyond 360 are stored as given, and I leave them unnormalized. Id may return null. Most casts assume a non-null value of the right type. That is probably fine because each bindable property is declared with a matching type and default, but the declarations still need a look. The same gap exists in the related toolbar, shape and text settings classes, and they need the same getters. That includes the Orientaion property, whose spelling I leave alone because callers use that name.

Tests should construct each settings object and assert that every getter returns its documented default. They should set values and read them back, including out-of-range opacity and an angle of 450. They should also confirm that a value supplied through a binding is visible through the getter.